The Android device-settings launcher in the mobile-device library does not build. The test host now needs to compose that library's real Android classes (country provider, device info, app context) instead of the hand-written fakes it used. So the project holding this launcher has to compile cleanly. Each "open settings" entry point should keep sending exactly the same Android settings action as before: the default settings page, app details, all applications, Bluetooth, and the Bluetooth app's details. Nothing should change for users of the launcher.

Each Open…Page method builds its provider string by interpolating a fully qualified constant, such as `$"{global::Android.Provider.Settings.ActionSettings}"`. Inside an interpolation hole, a colon at the top level starts the format clause. So the compiler probably reads `global` as the expression and the rest as a format string, and that fails. The file also imports both Microsoft.Maui.ApplicationModel and Syrora.OneApp.Lib.MobileDevice.Contracts, and the Contracts namespace has its own `Platform` type. A bare `Platform` in this file is then ambiguous between the two. These errors probably went unnoticed until something else started building this library's Android classes for real.

The smallest fix that keeps behaviour identical is to wrap each qualified name in parentheses inside the hole. The colons then belong to an ordinary expression, and the string value is still just the constant. I could drop `global::`, but `Android` can collide with the Syrora.OneApp.Lib.MobileDevice.Android namespace, so I keep the full qualification. I could also drop the interpolation altogether, but the parentheses change the least. For the ambiguity, I add an alias that binds `Platform` to the MAUI type. That is the one this launcher means when it reaches for the current activity. The Contracts type stays reachable by its full name elsewhere.

I check all five interpolations, including the two that use ActionApplicationDetailsSettings, so none stays broken. The package URI logic is untouched, including a null PackageName, which still yields a URI whose details page has no app to show. Other projects, such as the test host that now registers DeviceInfoAndroid, DeviceCountryProviderAndroid and ContextValue, rely on this compiling. A test should pin down that each method starts an intent whose action equals the matching Android constant, and that the Bluetooth app details page targets `com.android.bluetooth`.